The new sales statistics window lets users zoom the report preview, but the chosen zoom is lost every time the program restarts, so users have to set it again. The zoom level should be remembered per workstation and restored the next time the window opens.

The Settings class already holds workstation-level values in the INI file through Setting instances, for example the selected theme ("Theme"/"Name" with Source.IniFile). Database-backed settings such as the DruckKopien printers apply to every workstation. Screen size and preference for a zoom differ per machine, so zoom belongs in the INI and not in the database. I add a "Zoom"/"SalesStatistics" string setting next to _themeSelected and expose it as ZoomSalesStatistics.

I store it as a plain string rather than a numeric type. The preview's zoom is probably best kept as text in the current culture, and the consumer parses it. That means an empty or unparseable value has to fall back to a default on the reading side. The sales statistics main view still needs a look to confirm it reads the setting when it opens and writes it back when the zoom changes. A test should pin down that a written value reads back unchanged and that an unset key yields a usable default.